When our C# code calls these X++ helper methods with the natural argument lists, they behave wrongly. A call like validate(caller) or parmpayCycleWorker(worker) binds to the generated form, whose hidden flag defaults to "argument omitted", so the value we pass is treated as absent. We want one-argument and no-argument calls on validate, parmPaycycles and parmpayCycleWorker to work the way X++ callers expect, across all affected classes.

Each of these methods exists only in the generated optional-parameter shape: parmPaycycles(_paycycles, _paycyclesSet = true), parmpayCycleWorker(..., set flag) and the override validate(_calledFrom, _calledFromSet = true). In this convention a true flag means the caller left the argument out, and the body probably replaces the value with a default. The sibling classes' comments say the same of validate: a true flag clears _calledFrom to null. So a C# call that supplies just the value gets the flag's default of true and silently loses the argument. A no-argument call also has to spell out default(...) and true by hand.

I don't want to flip the default on the generated signature. That shape and attribute appear to be shared by many classes and their overrides, and changing it would shift behaviour for every current caller. Instead I add plain DebuggerHidden overloads with exact arity. The value overload forwards with false, meaning supplied. The empty overload forwards default(T) with true, meaning omitted. C# prefers a candidate that needs no default filling, so these win. Because they call the virtual or override method, subclass overrides still get dispatched. For parmPaycycles I add only the setter form here, and I still need to check that a no-argument call resolves correctly. The same overloads go into the sibling classes that have validate and parm methods. Tests should show that validate(caller) passes the caller through with the flag false, that validate() passes null with the flag true, and that parmpayCycleWorker(worker) actually stores the worker.